The story's "AllActors" bookkeeping still compares against the old `StoryActorType.MainActor` name. Now that the actor type enum uses `Master` for main actors, this no longer matches. Main actors added to or removed from the full list must stay mirrored in the "Actors" collection. Otherwise that subset drifts out of sync.

Right now the overrides of AddToCollection and RemoveFromCollection handle "AllActors" specially. When the object is a StoryActor whose ActorType equals StoryActorType.MainActor, they also forward the call to the base implementation for the "Actors" collection. The enum member representing the main actor is now called Master, and probably lives in the shared Common namespace. So these comparisons have to target StoryActorType.Master, and the file needs a using for Common so the type resolves. I keep the same condition and the same forwarding in both methods. Only the compared value changes.

Other places that test for the main-actor type still need a look, in case they also use the old name. A test should add a Master actor to "AllActors" and check that it appears in "Actors". It should also add a non-master actor and check that it does not. Finally, removing the Master actor should drop it from both collections.